Saving a facturation période row (and the similar row types, such as paie période, rapport d'activité, groupe d'âge and paie code) after its Id has been changed does the wrong thing. The UPDATE finds the row by the Id that is being written, not by the Id the row had in the database. So the change never reaches the stored row, or lands on a different row that already has that Id. Rows should be matched by the key they were loaded with or last saved under. Then editing the Id, or any other column, updates the right record.

Today the update branch of the save method builds its statement entirely from `_current`. It sets every column, including `id`, to the in-memory values, and then ends with `WHERE \`id\` = ` plus `_current.Id.ToSql()`. That works as long as the Id never changes. Once the caller edits Id, though, the WHERE clause names the new value. The database then either matches no row or matches an unrelated one, while the row object still clears IsDirty and IsProcessing and sets RowState in the callback. The cause is that the row keeps no memory of what the database holds. There is a `_backup` field, but it serves the edit/cancel cycle and is an object, not a typed record. Relying on it would tie persistence to UI editing state.

I'll add a typed `_original` record next to `_current` and keep it in step with the database. After each row is read in the load loop, just after IsDirty is reset, I'll copy `_current` into `_original`. In the insert callback, once Id has been set from the scalar result, I'll do the same. The UPDATE's WHERE clause will use `_original.Id`. The record is a struct, so assigning it copies the value. I'll take a copy of `_current` into a local before the non-query runs and store that in the callback. The reason is that the user may edit the row again while the request is in flight, and `_original` has to reflect what was actually sent, not whatever `_current` holds later. A row that has never been loaded or inserted would have a default `_original`. The update path is probably only reached for persisted rows, but that still needs a look.

The same pattern applies to every generated row class that shares this save shape, so paie période, rapport d'activité, groupe d'âge, paie code and the rest all get the field and the three assignments. A test should load a row, change its Id, save, and check that the stored row with the old Id now carries the new Id. A second save should then target the new Id, and a freshly inserted row should be updatable straight away.